The launcher code in ActPdv is harder to read than it needs to be. Several catch blocks copy the exception into a local that goes unused, and one that is used only as a renamed copy. A condition has redundant parentheses, the argument loop uses needless helper variables and checked arithmetic, and one line is indented with spaces. I want this tidied so it is easier to maintain, without changing what the program does.

Today two catch blocks call ProjectData.SetProjectError, assign the exception to a local erA that nothing reads, and then clear the error. The third catch copies ex into erx only to print erx.Message to standard error before Environment.Exit(1). I drop the unused locals and print ex.Message directly. The output and exit code stay the same. I keep the SetProjectError and ClearProjectError pairs as they are because they are the project's existing error-handling convention, and removing them is not part of this cleanup. The double parentheses around the "AMD64" == strPF comparison in the processor_architecture check are also redundant, so I strip one pair.

In the argument loop, nI exists only to seed ni_Arg with 1, so I start ni_Arg at 1 directly. The checked blocks around the count minus one and the increment cannot overflow in practice: the argument count is small and the loop is bounded by nF. A plain subtraction and ni_Arg++ read better. The switch line is indented with spaces, while the rest of the file uses tabs, so I change it to match. With no arguments, nF is 0 and the loop is still skipped. The cases for each argument position are untouched. A quick check that the program accepts the same arguments and still prints the error message with exit code 1 on launch failure is enough.